The advancement-scaling formula in the attack-weakening skill, and in many other skills, carries redundant `(double)` casts that make it noisy and inconsistent from file to file. I want them tidied into one readable form so future edits are easier, with the computed numbers and descriptions unchanged.

In `Skill_RuoHuaGongJi_Action` the attack reduction starts as `tSkill.Lv * -1`, and `Skill_RuoHuaGongJi.setInfo` starts from `Lv`. Both then multiply by `1 + Lv / C_Fight.JinJieNeedLv * C_Fight.JinJieBeiShu` and truncate to int. The value is cast to double before that multiply. The multiplier is probably already a double, because `JinJieBeiShu` is a scale factor. If so, the int is promoted anyway and the cast only adds clutter. I still need to check the declared types in `C_Fight`. If both constants turn out to be ints, dropping the cast moves the arithmetic into ints, and the result only changes on overflow, which these small values should not reach.

The same cleanup applies across the other skills, and the Action and setInfo formulas must stay identical so each description keeps matching what the skill does. In the ZiDong* skills I drop only the cast on `JinJieNeedLv` and keep `(double)Lv`, so their division stays floating-point. Here `Lv / JinJieNeedLv` has no double cast, which is inconsistent with those files and needs its own look. A test should pin a few levels and confirm the computed value and the Info text are the same before and after.